A creature carrying an inventory item disappears from the Area Contents creature list once it is taken out of the area and put back, as Delete followed by Undo does. It should be listed again, with its items and their lootable state shown correctly.

When a node leaves the contents tree, the removal code clears its Tag handling but leaves the creature's inventory child node in place. The path builder also walks up from cNode and prepends the text of any node that has children, including cNode itself. A creature with an inventory child therefore gets its own name in its path, which probably makes the re-added entry resolve to the wrong place. When item nodes are rebuilt, the loop stops short of iLootableColumn, so that column has no subitem to hold the droppable check.

I will clear the inventory node when the node is removed and skip cNode itself in the path builder. The item loop will run through iLootableColumn inclusive and set Checked from cItem.Droppable. I still need to check that ClearInventoryNode copes with nodes that have no inventory. The test should create a creature with one item, remove it from the area, add it back, and assert that it is listed in treeListCreatures.